The menu text tests walk to the mass combat by themselves, starting a new game, going to m03out and talking to its NPC, only to check the names on the preparation menu's formations and tactics. That walk repeats what the mass combat's own tests already do before every battle. The check belongs on that battle's path. There it can run at the moment the menu is open, right after the script lends its formation and tactic, so the names are checked where a player actually sees them. Across the test files, reading the open menu's cursor is also spelled out in full each time it is needed, and it should read simply and the same way everywhere.

Right now MenuTextTests has TheMassCombatPreparationMenuShowsItsFormationAndTacticNames. It starts a new game, calls ToTheSecondMap, walks to (13, 9), presses through the NPC's talk and asserts COMBAT_READY. Then it compares the first formation label and the five tactic labels against MenuListText for the party's _combat_form1 and _combat_ope1. MassCombatJobsTests already reaches COMBAT_READY through the same NPC and checks the lent formation and tactic flags there. So this is a second, separate trip to the same screen just for a text check. I'm moving the assertions into the mass combat test at the point where it has just asserted _combat_formflag[1] and _combat_opeflag[26]. The menu is open there, so the check costs no extra walking, and the summary comments in both classes need updating to say where the check now lives.

One thing gets in the way. MassCombatJobsTests has its own static Shown() that reads the battle's message windows, and it would shadow the GameBoot Shown(string) the menu assertions need. I'll rename the battle one to Said(), which fits anyway because it is what the battle says. Its call site in the effect-watching loop changes with it. The local array becomes names, so it isn't confused with the existing shown string. The expected values stay the same: ("Line", "Square"), and "Advance", "Fall Back", "Hold Fast", "All-Out Attack", "Retreat". Every label but the second formation's is also tied to MenuListText by the party's ids, so a wrong sheet or an off-by-one in the index still fails.

Separately, Field<int>(MenuManager.Instance.GetCurrentMenu(), "m_select") appears in MenuTextTests' save-slot loop, in StartTests' private TitleCursor, in MenuTests, in several places in StartJobsTests, and in GameBoot's continue path. A single GameBoot.Cursor() that reads the open menu's m_select replaces them all, and TitleCursor goes away. StartJobsTests also gets a ToTheSettings helper. I'm putting the Run(30) settle into it so that the key config test, which didn't wait before, stops pressing keys during the title's fade-in.

The test that needs to hold is the mass combat one: the names must be right at COMBAT_READY after the lend, and the menu must still advance to COMBAT_READY_FORM afterwards. MenuTextTests loses nothing except the separate walk.